Collision handling in DroneBullet, and in the other bullets, attacks and the player, matches Unity tags by raw one-letter strings like "E", "R", "G" and "B". These are cryptic and easy to mistype. A single typo silently breaks a hit. Every tag check should refer to one shared, named definition instead.

DroneBullet's trigger handler compares coll.tag against the literals "Shield", "E", "R" and "G". It then routes damage to BossShield, EnemyTriggerDam.EnemyBase, EnemyBase or GiftBox. The same letters are repeated in PlayerBullet, PlayerController, EnemyBullet, PowCard, Player5Attack, DroneRocketBullet, Drone5Attack, PlayerRocket and ItemCheckRegion. The only thing that ties them together is memory of what each letter means. I'll move the comparisons onto the shared GameTag names, such as EnemyTag, Rock, GiftBoxTag, BossTag and Shield, and do it across all those files at once so no stray literal is left. A per-file constant would just copy the problem.

The values must stay byte-for-byte equal to the tags set in the editor ("E", "R", "G", "B", "P", "I", "Shield"). Otherwise every branch quietly stops matching. This is a pure rename. The sequence of separate ifs, and the effect-and-end behaviour after them, stay untouched. The bullet still ends on any trigger, even one whose tag matched none of the branches. A quick play check that drone shots still damage enemies, rocks, shields and gift boxes should confirm nothing changed.